The existing tests for Form1 only cover startup and the name radio buttons. The main action, the build button, has no coverage: nothing checks that it writes the manifest, the .rc file and the compiled .RES, that it reports the Delphi line to paste, or that it reports an error when no .RES comes out. The About button is also untested. Every one of these paths ends in a modal dialog, and a test run must not hang waiting for a click. I want tests that exercise these paths and check both the files and what each dialog says.

Form1Tests currently shows the form and checks the radio buttons and the text box. Button2 and Button3 are the parts that matter to a user, and both finish by opening a modal window. The success window's load handler copies Form1.lblcopy.Text into its codetext box. The other message window seems to keep its text in a private field called msgbox_text. Calling PerformClick in a test blocks on ShowDialog until something closes that window.

So I need a small helper that starts a WinForms Timer before running the step. Its Tick handler goes through Application.OpenForms, skips Form1, and records each window as its title plus its text. For the success window that text comes from codetext, and for the others it comes from msgbox_text read by reflection. Then it closes the window. A Timer fits because a modal dialog runs its own message loop, and that loop still dispatches the Tick. Reflection on one field name is brittle. I accept it over adding public members to the dialogs just for testing, and I should confirm that every non-success dialog really has that field. If one does not, GetField returns Nothing and the handler throws.

The build test uses the default name. It should check that adminfile.manifest matches the embedded manifest resource byte for byte and asks for requireAdministrator. It should check that adminfile.rc holds "1 24 adminfile.manifest" once surrounding whitespace is trimmed. It should check that adminfile.RES contains the manifest bytes, and that the only dialog is the success window showing "{$R 'adminfile.RES' 'adminfile.RC'}".

For the failure path I use a custom name with a space, "my project". It probably breaks the resource compiler invocation, but that still needs a look. The test expects exactly one "Something Went Wrong: Error Occur" dialog and no "my project.RES" on disk. The About test expects a single dialog titled About whose text names the program and its author on two lines, joined with vbNewLine. Comparing whole arrays, not checking Contains, also proves that no extra dialog appears. Files are written to the working directory, so leftovers from earlier runs could hide a failure. The cleanup may need to delete them.